When two rockets pass through a gate less than 0.2 seconds apart, the first one does not come out properly: it can stay paused or leave with the wrong motion. Every rocket a gate sends out should resume with the motion it was given.

Right now, when a rocket is sent out, the gate moves it to targetPosition and sets the output field to output_speed. It then starts ResumeRocket, which waits 0.2 seconds and only then reads the rocket and output fields. If a second rocket arrives during that wait, it overwrites those fields. The first coroutine then acts on the newer rocket and its output before clearing the rocket field, and the first rocket is never unpaused.

I want to pass the rocket and its output into the coroutine as parameters when it starts, so each run keeps its own copy. I prefer this to blocking the gate until the wait ends, because that would change how the gate plays. The branch that clears velocity and sets the ConstantForce2D force, and the plain velocity branch, stay the same but read the parameters.

One thing needs care. Once rocket is a parameter, the closing rocket = null clears only the local copy, not the field. I need to check whether anything else depends on the field being cleared. A test should send two rockets through one gate inside 0.2 seconds and check that both are unpaused, each with its own force or velocity.